The document edit grids (DocEditGrid and similar) declare their grid columns and menu-item backing fields by hand in the behaviour code. Those members belong in the companion declaration part and should be declared only there. Each member should have a single declaration so the projects build cleanly, and the hand-written logic should hold only behaviour.

Right now this DocEditGrid is a plain, non-partial class. Its body declares the column auto-properties STATUS (a link column), LXMC, DRAFTIDCARD, DEPCDIR, DEPTITLE, S1 and S2. It also declares the private fields _MenuStrip_Tool_CustomNew, _MenuStrip_Tool_HJ and _MenuStrip_Tool_CustomSendNext. The hand-written MenuStrip_Tool_* properties and their Has* flags read and write those fields. That logic has to keep compiling after the declarations leave this body, so the fields and columns must be supplied by another part of the same class. I mark the class partial and delete only the declarations. The behaviour members stay exactly as they are. The other choice is to keep the declarations here and strip them from the companion part, but then generated members would be mixed back into hand-written logic. I apply the same pattern to the FAMc and FAMd grids and to the ReC export grids, whose _MenuStrip_Tool_ExpExcel field moves the same way.

Every part needs the partial modifier and must agree on the base class FormGridView. Types have to match exactly, since STATUS is an AyDataGridViewLinkColumn and the others are text-box columns. S1 and S2 exist only in this grid, so I still need to confirm that its companion part declares them. The check afterwards is that each project builds with no missing or duplicate members. After that, the columns should still bind when the grid opens. Switching each Has* flag on and off should create the item and then clear it to null.